The chat socket's framing is coded twice. ChatHelper and the IM client's IMHelper each hold their own copy of the 0x0C frame-end byte and of the loop that splits received bytes into messages. The two copies can drift apart, while every reader must cut frames the same way. One shared definition of how a read becomes complete frames is wanted, and both receivers should use it.

Today ChatHelper.Receive keeps a private FrameEnd constant of 0x0C. It scans each read buffer with Array.IndexOf for that byte and appends the bytes up to it to a List<byte>. It deserializes that list as a ChatMessage, clears it and continues after the delimiter. Whatever follows the last 0x0C is carried over to the next read. IMHelper does exactly the same thing with its own constant. I want the split logic in one static helper in the chat namespace. It takes the pending list, the buffer and the byte count. It returns the completed frames, each without the 0x0C because the serializer refuses it, and leaves the trailing bytes in pending. I keep this as a pure function over pending state rather than a stream wrapper, because then each Receive loop changes only a few lines and keeps its own threading and handler calls.

The edge cases a test should pin down are these: a frame that spans two reads, several frames in one read, a read that ends exactly on 0x0C (pending should end up empty), and consecutive 0x0C bytes, which produce empty frames. Both receivers drop their constants. Any other reader of this protocol probably needs a look too.